The popup menu on this table screen has "show all", "hide all" and "invert display" entries, but choosing them does nothing. Users need them to work, as the show-all and hide-all entries are being made to work on the other table screens, so all rows can be shown, hidden or toggled at once.

This form's code-behind handles Cmb_StandardsList.SelectedIndexChanged and passes the selection to TABLE_Cmb_StandardsList_Click, but nothing handles mnuToutAfficher, mnuToutMasquer or mnuToutInverserAffichage. The entries therefore probably exist in the designer with no Click handler, and selecting them has no effect. The screen already routes its actions through xcmd with string commands, so the simplest fix is a Click handler per item that sends "SELECTION_MAXI", "SELECTION_MINI" and "INVERSER" in turn. The form's existing command processing then does the work, and I avoid writing row-visibility logic here.

I am giving BL_Tab_TJP, BL_Tab_Bar, BL_Tab_Noe and BL_Tab_AtP the same show-all and hide-all handlers. Only this form gets the invert handler, so I still need to check that its xcmd actually handles "INVERSER". A test should check that each menu item sends the right command and that the rows end up all visible, all hidden, or toggled.